The product import method opens a SQL connection and transaction before it checks for an uploaded file. When no file is uploaded, it returns without rolling back or closing, so a connection is left open on every such call. It also returns true even when the rows in a file failed and the transaction was rolled back, so callers can't tell success from failure without opening the log workbook. An exception thrown partway through can also leave the transaction and connection open. The method should release the connection on every path and return true only when the file was committed or no file was uploaded.

Right now the method opens `odbConn` and begins `odbTran` up front, then branches on `fuLEnt.HasFile`. Each early return inside the file branch rolls back and closes. But the no-file case falls through to the final `return true` with the transaction still open. Nothing catches exceptions either, so a failure in `oData.GetData` or the spreadsheet handling leaks the connection. The final `return true` only means no early return and no exception happened. A file whose rows were rolled back still reports success.

I'm tying the return value to `error`, which already guards the main import step. Before running `sp_MELVIFEN_ImportacionProducto 1` I set it to 1, and I reset it to 0 only right after `odbTran.Commit()`. That way any path that ends without the commit leaves it nonzero, and the final return becomes `error == 0`. This is simpler than adding a separate success flag, since `error` already flows through the whole import. The no-file branch gets an explicit rollback and close, so it still returns true because `error` stays 0 there. I wrap the body in a try/catch. The catch rolls back only if the connection is still open, closes it in a finally, and rethrows. Rethrowing keeps callers seeing the same exceptions as today. The state check matters because the success path closes the connection right after commit and then calls `Xls.Save`, which could throw after the connection is closed.

Callers that ignored the result, or relied on true, now get false on a rolled-back file, so they probably need a look. Tests should cover these cases: no file returns true and closes the connection; a failing row returns false; a full commit returns true; and an exception after commit doesn't try a rollback on the closed connection.